Our Unity scripts cast the result of Instantiate with "as GameObject" even where the argument is already a GameObject. The casts are redundant noise, and they hide the typed return value. Instantiation calls across the codebase should read cleanly without these casts.

In FXManager the pool code clones fxPrefab through GameObject.Instantiate(fxPrefab) as GameObject. This happens in two places: the single-instance path and the loop that pre-creates count instances. Both then set the name and grab FXData. If fxPrefab is typed as GameObject, the generic Instantiate overload already returns a GameObject, so the "as" does nothing. It would also quietly turn a type mismatch into a null instead of a compile error. Dropping the cast leaves the behaviour the same and makes the compiler check the type.

This only holds if the argument's static type is GameObject. With a plain Object it would resolve to the non-generic overload and fail to compile. So I need to confirm fxPrefab's declared type. The same edit applies to other call sites: ResourceHelper.Instantiate, the UI list cells, GameManager preloading, and an NGUITools.AddChild call. There is no runtime behaviour to test. A clean compile is the check.